The fail panel and several other UI panels carry needless casts and throwaway locals. Each place that opens a follow-up page through the generic `CreateAndGetUIPage<T>` call, such as the gift, buy-weapon, buy-role and equipment panels, also casts the result to the same type it just asked for. This adds noise and suggests the call returns something looser than it does. I want these call sites tidied so they read cleanly and say what they mean. Behaviour must not change: every page should still open and show as it does now, and a null result should still be skipped.

In the fail panel, every button handler that leads to another page follows the same pattern. It builds the page's data object, calls `GameStateManager.Instance.pCurrentGS.CreateAndGetUIPage<X>(data)`, casts that result with `as X`, checks it against null, and calls `Show()`. This applies to `TDGiftPanel` in two places, `TDBuyWeaponPanel`, `TDBuyRolePanel` in two places, and `TDEquipmentPanel`. The type argument and the cast target are always the same type.

Since the type is already given as the generic argument, the call probably returns that type, which makes the `as` cast redundant. If that holds, all the cast does is make readers wonder whether the call could return some other page type. I will confirm the method's signature before editing. If the return type turns out to be a base type, removing the cast simply fails to compile, so the compiler checks this for me rather than letting a silent behaviour change through. I considered keeping the casts for defensive reasons. However, an `as` to the exact static type can only pass the value through, and it hides the real contract.

The null checks stay as they are. The existing comment says `CreateAndGetUIPage` may return null, and that is still the case after removing the cast. `Show` must only be called on a real page, so each `if (... != null)` guard remains unchanged. The surrounding code also stays the same: the `Hide()` calls, the `Analytics.Event` tags, the data objects such as `TDGiftPanelData(25, null)` and `TDBuyWeaponData`, and the reassignment of `rdh.curRoleID` from `PriceHighestAndDontUnlockRole()`.

The same pattern appears in `TDGamePanel` for its gift and pause pages, so I will tidy those in the same pass to keep the code consistent. While doing this I will also fold single-use temporaries into their uses in `TDPassSelectPanel` and `TDLotteryPanel`. These include separate declare-then-assign transform locals, an array alias used in a loop, a `name` local used only to switch on, a `System.Random` alias, and string locals that are returned right away. One case needs care: the scroll-position calculation currently casts the numerator to float before dividing by the content height. I need to make sure that dividing by the rect height still happens in floating point without that cast, so the normalized position is unchanged.

This is meant to be a refactor with no behaviour change, so testing focuses on keeping things the same. Each fail-panel button should still hide the fail panel, open the expected page with the same data, and call `Show` on it. A stubbed `CreateAndGetUIPage` that returns null should lead to no `Show` call and no exception. For the pass-select panel, a quick check that the vertical normalized position is still computed the same way would catch any integer-division slip. The mm:ss formatting in the lottery panel should also produce the same string as before.